When a terminal reply with no results arrives while a check is selected, we always go to the refund/reversal step, even for an ordinary sale. It should go to payment or refund by the check's transaction type, as the terminal-ready path does.

Today the no-results branch sends a selected check straight to Constants.PaymentNegative. A missing check still goes to Constants.CashierMenu. The comment there admits that ProcessTerminalReady picks the target by transaction type. That mismatch is the bug: a normal pre-check ends up on the negative payment step. I'll make the branch match ProcessTerminalReady. A check whose TransactionType is "Refund" goes to PaymentNegative, and any other check goes to Constants.Payment. A null check keeps going to CashierMenu. I prefer repeating that rule inline over routing the reply through ProcessTerminalReady, because that would probably bring side effects I don't want here.

The method further down reads the selected check but only returns null when the cashier id is empty. It probably dereferences the check later, so I'll also return null when the check is missing. The missing sales point stays unchecked. A test should choose a pre-check, send a 998/3 reply with empty results, and expect the payment title "22.00 EUR".